The business classes in LorsaZo.Business spell out the update-type enum in full as `Business.Attributes.UpdateType.None` inside every `Updatable` attribute. These classes already import `FrameworkBase.Business.Attributes`, so the long form is noise. It also resolves relative to the enclosing namespace, which makes it fragile. The schedule role, user and related business objects should use the plain `UpdateType.None`. The files should also drop imports they no longer need. The aim is cleaner, consistent attribute declarations with the same meaning as before.

Right now the schedule role class decorates `IsBindedToWindowsGroup`, `RoleName`, `WindowsDomain` and `WindowsGroupName` with `Updatable(Business.Attributes.UpdateType.None)`. That qualified name has to be resolved from inside `namespace LorsaZo.Business`. Which `Business` namespace it binds to depends on the compiler's lookup from there, and I probably can't rely on it landing on `FrameworkBase.Business.Attributes`. The files already bring that namespace in with a using directive, so the bare `UpdateType.None` is both shorter and unambiguous. I'd rather do that than add an alias or fully qualify it with `FrameworkBase`.

The same pattern sits in the user classes and the schedule user class, so I'm applying it across them for consistency. One user file uses `DefaultValue(false)`. That attribute probably comes from `System.ComponentModel`, and I need to confirm the file has that using so the attribute still binds. While I'm touching these files, I'm also removing using directives that look unused, such as the validation rules, exceptions, interface, helpers, types, user-interface and properties namespaces. Each removal needs a build to confirm nothing still depends on it, especially extension methods or resource classes that resolve implicitly.

The behaviour shouldn't change at all. Properties marked `UpdateType.None` must stay non-updatable and keep their `DBField`, `MaxLength`, `AllowNull` and caption metadata. A useful check is to reflect over these classes and assert that each affected property still carries `UpdatableAttribute` with `UpdateType.None`. Beyond that, the clean compile is the main confirmation.